The depreciation tests for actions 1216 and 1220 check less than a user sees. In 1216, when the AfA rate of a row is emptied and the user clicks another row or a filter field, real message boxes take the focus away. The focus should come back to the table, each click should give exactly one refusal, and the cursor should stay on the rate cell. The table should also show its columns in position order. In 1220, the "=" column should show a real tick, not just hold 1 or 0. These behaviours need tests.

Right now the 1216 tests answer every message box through `SalMessageBox.TestAnswer`. No modal window ever opens, so nothing takes the focus away from the table. A refusal in the rate cell looks correct in the test even if, in real use, focus gets lost behind the box. The same could happen if the next click raises a second box, or the cursor wanders off to another row. The test already pins "1 cnAfAProz" for a rate that is too high. The emptied rate is the case that follows the real box path, and it is the one I care about.

So in `AfAMethoden_…` I type "0.1" into `cnAfAProz` and then clear it. That gives me a real emptied value, not a cell that was never filled. Then I work inside `Program.MitBoxen`, which shows the boxes modally and closes them from an idle handler, recording their text. I click row 2's `csAfAMethode` and then pump messages, so the box's return of focus has time to happen. At that point `t.ContainsFocus` has to be true. Next I click the same cell again, then the filter field `d.dfsInvNrVon`. I count how many messages arrived against a baseline taken before the clicks. Three clicks should give three messages, and the current cell must still be row 1, `cnAfAProz`. I expect "3 1 cnAfAProz". After that block the test goes on as before, typing 0.9 so the later assertions about rates still hold.

Clicking a filter field needs a click on a plain control, not just on a grid cell. The helper also has to send the real button window messages through `WndProc`, instead of calling `OnMouseDown`/`OnMouseUp` directly. Otherwise the table's own mouse handling is skipped. I also stop calling `t.Focus()` before clicking. That call would hide exactly the focus loss I want to detect. The `DataGridView` overload should only work out the cell rectangle and pass the point on to the new control overload.

For column order, I add to `AfAMethoden_FlatButtonsCoverNothing`, since it already opens the dialog and walks its controls. I take the visible columns of `tblAuswahl` and sort them by the X of `GetColumnDisplayRectangle`. Then I map each to its `SalTableColumn.Position` through `Tag`. The resulting list has to equal itself sorted. Hidden columns are left out, because they have no display rectangle that means anything. This assumes every visible column carries a `SalTableColumn` in `Tag`, which probably holds for this table. Comparing display X is deliberate: `DisplayIndex` alone could agree with the positions while the painted order still differs.

For 1220, `Lines` reads `cbGleich` through `Text`, so "1" and "0" say nothing about what is painted. I add a `Program.Häkchen` helper that looks at the painted check box of each row, a dark point inside the box meaning ticked. The test expects "1 0 0 0 0". That matches the five rows' `cbGleich` values already in the expected lines, including the totals row. The comment says "=" is shown as a tick.

`MitBoxen` has to restore `TestAnswer` in a finally block and remove its idle handler, or later tests would hang on real boxes. An OK box is answered with OK. Other boxes get `Answer`, which this test sets to 6.